Mapping a medical device history record fails whenever the record has no unique-device (UDI) XML. The whole mapping throws, even when the device XML itself is valid. Records without UDI data should map successfully, with the UDI-derived fields treated as absent. A missing device XML should still fail as it does now.

Right now `MapUniqueDeviceXmlToMedicalDeviceDto` always calls `LoadXml` on the unique-device XML string. The summary on `Map` says it plainly: `LoadXml` throws on a null, empty or malformed string. So a device entity that has no UDI XML stored cannot be mapped at all. The UDI information is secondary, and losing the whole DTO over it is too harsh. The simplest fix is to call `LoadXml` only when the string is not null or empty. The rest of the method stays as it is, so every `SelectSingleNode` query runs against an empty document and returns null. That null then goes to `ReturnNodeInnerText` along with the node label, e.g. "NlmMedicalDeviceUdiDto.ExpirationDate". I still need to check what that helper does with a null node. If it throws or logs instead of returning null or a default, this change only moves the failure somewhere else.

Malformed but non-empty UDI XML still throws, on purpose. Device XML handling is unchanged. I'll update the `Map` summary so it describes this difference. Tests should cover three cases: null UDI XML maps and leaves `ExpirationDate` and `UniqueDeviceIdentifier` at whatever the helper returns; empty-string UDI XML behaves the same; and malformed device XML still throws.